The call report page config and the account page describe code switch on control section types that the shared ControlSectionType enum lacks. These include the new-address, sample-address, signature, concurrent, attendee-additional, attachments, transcripts and account ratings sections. Because of this the code does not compile and those sections cannot be recognised. The enum needs to cover them.

Right now the ControlSectionType enum ends with Products. The comment on it says the call detailed products section is read by the activity details view model. DescribeCallPageConfig's CreateControlConfig switches on section.ControlSectionType, and it is being moved onto the newer names. DETAILING becomes Products, and SAMPLE becomes samples_section__v. It still has cases such as NEW_ADDRESS that the enum does not define. DescribeAccountPage probably needs a ratings__v member too. I am adding the missing members under the same names those readers use: NEW_ADDRESS, ADDRESS_SAMPLE, RTE, SIGNATURE, FEEDBACKREQUEST, CONCURRENT, ATTENDEE_ADDITIONAL, ATTACHMENTS_NEW, TRANSCRIPTS and ratings__v. I am not renaming the callers to match some other convention.

Each group gets a comment naming its reader, the same way the existing entries do. I am adding members only at the end and leaving the existing ones where they are. Even so, it needs a look whether anything persists or compares these enum values by number. It also needs a look whether section types are parsed from their names, since ratings__v is lowercase. A test should check that each new name resolves to its member, and that the call config still sets the address flags for NEW_ADDRESS.